AddOffset in ModifyMesh is supposed to shift a mesh by a vector. Instead it appends the vector as one extra, unreferenced vertex and leaves the mesh where it was. Callers expect every vertex to be translated by the given offset, with triangles and UVs untouched.

Right now AddOffset allocates a vertex array one longer than mesh.vertices, copies the existing vertices over unchanged, and writes v3 into the last slot. No triangle points at that extra vertex, so nothing visible moves. The vertex count also grows by one while the UVs keep the old length, and that mismatch is probably a problem for Unity when the mesh is assigned. The name and any sensible caller both want a translation. So the fix is to keep the array at the original length and set each entry to the original vertex plus v3. Triangles and UVs stay as they are, which is still correct because the vertex order does not change. The loop reads mesh.vertices on every pass, and each read returns a copy. Caching it once would be cheaper. I'll leave that alone for now since correctness is the goal.

A test should check that the vertex count stays the same after the call. It should also check that every vertex equals its old position plus the offset, and that a zero offset leaves the mesh identical. The same commit touches index arithmetic elsewhere in a ModifyMesh class, replacing the "* 4 + 4" lookups with "* 4 + 1". Those lookups probably read past a four-entry group, and that is separate from this fix. Other callers of AddOffset still need a look, because they may have relied on the extra vertex being appended.